The belt press model no longer builds against the updated units and streams API. Percentage subunit names have been renamed project-wide, and the mixing helper's call from the belt press inlet path no longer compiles. The belt press should build and behave exactly as before.

The belt press code still uses the old subunit name Percentage.Subunit.Fraction. It does so where it builds the fallback recovery of 0.01 for an inlet with no solids. That path puts 1% of the flow to the water outlet and 99% to the sludge outlet. Other unit operations now use Percentage.Subunit.ratio, so I rename it here to match. The value 0.01 and the split order stay the same, and so does the behaviour.

When there is more than one inlet stream, the code passes inStreams straight to Mix. Mix probably now takes a list, not a lazy enumerable, so I materialise it with ToList(). The single-inlet branch is untouched. The ToList() also enumerates the sequence a second time, after Count() has already run. I still need to check which overload of Mix is now expected.

A test should pin two things. Mixing two inlets should give the same combined stream as before. A solids-free inlet should still split 1%/99%.